The repositories in the data access layer refer to their shared database context through a field called `pp`. The name says nothing about what it is. Anyone reading a query, a projection or a stored-procedure call has to look elsewhere to learn that `pp` is the EF context, and a doc comment even has to explain it. We want the context to go by a clear, descriptive name across all repositories and their doc comments. Query behaviour stays as it is, so the code becomes easier to read and maintain.

This file reaches the database in three ways, all through `pp`. The task query projects `TaskQueryDetails` into `TaskProjection` inside SQL. The operations count joins `WFAssignment` (status 1), `WFProcess` (status 2, limited to the given teamspaces) and `TeamSpace`, then groups by teamspace and actor. The lock update calls `WS_UpdateAssignmentLockedStatus` through `Database.ExecuteSqlCommandAsync`, in both branches: the one where `TaskReleaseDate` equals `DateTime.MinValue` and the one where it does not. Nothing is wrong with the logic. The trouble is the name. `pp` is opaque, and in the assignment repository a doc comment has to say that it is the shared context.

I'm renaming it to `context` and doing nothing more. I could add a descriptive property on top of the old field, or alias it in each repository. That would leave two names for one object and keep `pp` in use. A straight rename is cheaper to read and review. The field is almost certainly declared in the shared `Repository<T>` base that these classes derive from, so the declaration and any constructor assignment change there. Every derived repository then has to change in the same step or the build breaks: assignments, script files (including `GetFinxDbContext`, which returns it), process history, and the rest. I'll also update doc comments that name `pp`, and I'll search the project for any remaining `pp.` so none are missed.

The edge cases are about keeping behaviour intact. The LINQ expressions, the `teamSpaces.Contains` filters, the projection comments and the SQL parameter lists must stay word for word. Only the receiver changes. The `DateTime.MinValue` branch has to keep calling the same procedure with the same parameter names. A local or parameter already called `context` inside some method would shadow the field, so I should check for collisions before renaming.

No new tests are really needed; the compiler does most of the work. If existing repository tests exist, they should still pass unchanged. That covers the task projection, the grouped operation counts and the lock-status update. It also pins down that the rename changed no queries.